When a grid splitter sits between a fixed-size first track and a star-sized second track, dragging toward the second track can grow the first beyond the space the second can give up. The second track is squeezed below its minimum size. The drag should stop when the second track reaches its minimum, and should still respect the first track's maximum.

In the `Modus.Erste` case, the tuple's upper drag bound is always `maxA - lenA`, so only the first track's maximum limits the drag. The comment says a star-sized second track should limit the first by its free space, and the third element already does that: it caps at `lenA + Math.Max(0, lenB - minB)` when `sterneB`. The delta bound ignores this. So the drag delta can exceed `lenB - minB`, and the second track shrinks below `minB`. When `sterneB` is set, I take the smaller of `maxA - lenA` and `lenB - minB` as the upper bound. When it is not set, I keep `maxA - lenA` unchanged. The lower bound `minA - lenA` and the other modes stay as they are.

One edge case needs a look. If `lenB` is already below `minB`, the new upper bound goes negative and may fall below the lower bound. The third element clamps with `Math.Max(0, …)`, but the delta bound does not, so I still need to check how callers handle an inverted range. A test should drag a splitter between a fixed first column and a star second column with a `MinWidth`. It should confirm that the second column never drops below that minimum, that a smaller `maxA` still wins, and that a non-star second column behaves as before.